The test AllMachinesOfAllShopsAndColumnsFromTheCommandLine passes a timestamp taken from the current clock, with arbitrary hours and seconds. It only checks the date part of the produced file names. It should use a fixed, known time of day. Then the test is repeatable and can also confirm that the time portion reaches the file names correctly.

Today the test builds dayBefore as UtcNow plus three hours minus one day. That keeps whatever hour, minute and second the clock happens to show. It passes that value as /Column1 in the yyyy-MM-ddTHH:mm:ss format, then asserts only that each file name contains "_" plus the yyyyMMdd date followed by "-". Because the time part changes with every run, the assertion can't say anything about it. So a wrong time in the generated names would go unnoticed.

I'll normalize the value to noon of the previous server day by taking .Date and adding 12 hours. Noon keeps it well away from midnight, so the date can't flip depending on when the test runs. I'll also add a comment explaining the three-hour server offset. The assertion can then require "-120000_" after the date, which fixes the HHmmss part exactly. Probably no other test depends on this value. The check on the last seven characters of the file names stays as it is.